Validation issues and user exceptions carry an InvariantMessage so that logs, support tooling and cross-team diagnostics always have a culture-neutral copy of the text. Today, when the current UI culture is not invariant, that field is filled with the translated text instead: a German or Japanese user produces an "invariant" message in German or Japanese. It should hold the neutral, untranslated resource text, formatted with the same arguments, no matter which culture the thread runs under. This should hold everywhere issues and exceptions build InvariantMessage, not only in one factory class.

Each factory method in PluginValidationIssue builds an issue with the localized message. Then, only when IsInvariantUICulture reports that Globalization.ValidationIssue.Culture is not invariant, it sets InvariantMessage by calling ResourceManager.GetString with the resource key and passing the result to String.Format with the same arguments (arg0, or arg0 and arg1). The guard makes sense: under the invariant culture the main message is already neutral, so no second copy is needed.

The bug is the lookup. The single-argument overload of ResourceManager.GetString resolves against the current UI culture, not against the neutral resources. So in exactly the case where the guard lets the code run, a non-invariant culture, the lookup returns the same translated string as the primary message, and InvariantMessage is just a duplicate of it. The other places I plan to touch show the same thinking. There is a comment in the Presto exceptions saying that GetString with no culture argument gets the untranslated text. That belief is wrong, and I should correct or remove that comment when I fix the call.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at every one of these call sites. That forces the resource manager to fall back to the neutral resources. I considered flipping Thread.CurrentUICulture around the lookup, or setting the generated resource class's Culture property temporarily. Both carry global, thread-affine side effects and can race, so they are worse than an explicit culture argument. A shared helper would reduce the repetition. But these files are probably generated or follow a rigid template, so the smallest consistent change is to edit each call in place and keep the existing shape.

String.Format stays on its current overload, so argument formatting still uses the current culture. Numbers in something like APICallMaxRetryMustBeBetweenXAndY may therefore render with local digit grouping even inside the invariant text. I'm fixing the template lookup only and leaving formatting unchanged.

The same pattern appears in several places. There is the other PluginValidationIssue partial file, with single-line if statements. There are the static property-style issues that use a ternary for InvariantMessage. There are also the Responsys and Presto user exceptions. Further files probably repeat it, so I need to search the whole project for ResourceManager.GetString calls that feed InvariantMessage and update every one. If a generator template produces these files, that template needs the same change, or the next regeneration will bring the bug back. The guard itself is correct and stays as it is.

A test should set the resource class's Culture, or the thread UI culture, to a culture that has a satellite translation. It should call a parameterized factory such as AgeRangeIsInvalid with a known argument. Then it should assert that InvariantMessage equals the neutral resource text formatted with that argument, and that it differs from the localized message. A second case should run under the invariant culture and assert that InvariantMessage remains null. A quick check of one ternary-based property and one user exception would confirm the other call styles behave the same.